Asking for the status of a bandwidth item or cellular element by an id that doesn't exist currently fails with an exception rather than giving a clean "not found". These single-item lookups should return null for unknown ids, so callers can handle a missing item gracefully.

Right now GetBandwidthItemStatusDTO and GetCellularElementStatusDTO take whatever _repository.GetById returns and pass it straight to GetMappedBandwidthItemStatusDTO or GetMappedCellularElementStatusDTO. The existing comment in the cellular method says it directly: an unknown id reaches a member access on the returned value. So when GetById gives back null, the mapper dereferences it and throws. I'll add a null check at each call site and return null before the mapper runs. I'll also rewrite that comment so it describes the new behaviour instead of the failure.

I could make the mapper helpers tolerate null instead. But they are probably also used on collection results where null items shouldn't show up, so guarding at the lookup is the narrower fix and it keeps the mapper contract simple. Other single-item lookups in this service probably need the same check; that still needs a look. Callers of these two methods should be checked to make sure they handle a null return. Tests should cover both methods with a repository stub that returns null, asserting a null result and that the mapper is never invoked, plus a known id that still maps correctly.